The item master screen no longer builds. The code that turns a store item into a catalogue row, and the Add stock and Add new actions, call constructors and factory methods with argument names that do not match what those types now declare. The project fails to compile because of it. The screen should build again and show exactly what it showed before for each item: name, composition, manufacturer, form, schedule and its colours, HSN, MRP, stock and its colour, out-of-stock flag, in-store flag and packing note. Add stock and Add new should still open the medicine stock dialog without allowing creation.

The method that builds a row from a store item calls `new MasterRow(...)` with named arguments: `Api`, `Company`, `Packing`, `Type`, `TypeColor`, `TypeBg`, `Qty`, `QtyColor`, `OutOfStock`, `InThisStore` and `PackingNote`. `MasterRow` is declared as `Master, Mine, Name, Composition, Manufacturer, Form, Schedule, ScheduleColor, ScheduleBg, Hsn, Mrp, Stock, StockColor, NoStock, InStore, Packing`. Most of those names simply don't exist, so the call fails to compile. `Packing` is worse. It does exist, but as the final packing-note parameter, so `Packing: mine.Form` would bind the form to the wrong slot. Passing `null` for the first parameter also needs `Master` to be `Medicine?`, and I am making that change in the record.

The obvious alternative is renaming each named argument to the record's name. I am going positional instead, as the purchase book rows in the same change do. The argument order already follows the record field by field: null master, the item, the tidied name, composition, manufacturer, form, schedule, the two schedule colours, HSN, MRP, formatted stock, stock colour, the no-stock flag, in-store `true`, and `packing.Text` last. The catch is that positional calls are order-sensitive. That matters because several adjacent parameters are strings, so a swap would still compile, and I need to check each position by eye.

`MedicineStockVm.ForItem` and `ForNew` are currently called with `allowCreate: false`. Their signatures probably now take a differently named flag plus a fourth parameter that has no default, so I am passing `false, null` positionally. I still need to confirm what that fourth parameter is and that null is the intended value for it. Consumers of `MasterRow.Master` also need a look, since it can now be null. A test should build a row from an item and assert that `Form` gets the item's form, `Packing` gets the packing text, `Stock` and `StockColor` follow the quantity, and `NoStock` is true at zero or below.